The TCP client leaks and misbehaves around failed or closed connections. When a connect to a closed port times out, reconnecting opens a fresh socket without closing the one that failed. Disposing also leaves it open, because it only closes a socket that is still connected. If the socket closes while large sends are still pending, the send callback throws instead of ending quietly. Recorded message times are also not in Unix milliseconds, which skews the saved recordings and the pack-rate figures. I want these fixed and covered by the existing game tests.

The connection test already connects to a closed port, waits for one timeout and then calls `CloseSockets`. Nothing checks what happens to the refused socket. In the TCP implementation, the connect path overwrites `clientTcpSocket` with a new `Socket` without closing the old one or its receive event args. `Dispose` guards on `clientTcpSocket.Connected`, so a socket that never connected is never closed. I'll close the previous socket on reconnect, unhook and dispose `mRevEvent`, and drop the `Connected` condition in `Dispose`. To test this without adding public surface, a small reflection helper reads the private `m_pSocket` from `SocketManager` and `clientTcpSocket` from `TcpSocketImp`. The test then asserts `SafeHandle.IsClosed` after `ReconnectServer` and after `CloseSockets`. The reconnect fails again and adds a second timeout, so the later assertion on `timeOuts` becomes a count of 2.

`sendCallback` calls `EndSend` without protection. Once the socket is closed under outstanding sends, the exception is raised on a pool thread and can take the test host down. I'll catch it there, log it and return. Guarding the caller instead would not help, because the failure happens asynchronously. The test connects to the real port, queues 200 messages of 15000 ints each that the peer never reads, which should fill the send buffer, then disposes and sleeps briefly so the callbacks have time to run.

For time, `MsgRaw_t` divides ticks since 1970 by 1000000, which gives units of 100 ms, not milliseconds. I'll divide by `TimeSpan.TicksPerMillisecond` instead. The pack-rate code uses the same conversion, so it needs the same fix. Its 50-unit window was 5 seconds, so in milliseconds it becomes 5000. `getPackMsgSize` compares against seconds, so it divides the time by 1000. Its loops also skip index 0 and should include it. The recording test should pin the time between Unix-ms readings taken before and after `Add`.